Two problems show up in pallet runs started from the main window. First, clearing the barcode start box after part of a scan still lets the pending lookup fire a program start. Emptying the box should cancel any start that is waiting. Second, when the first fixture place is set, the pallet run starts straight away. The operator never gets to enter the values for all places first. That step should come before the run begins, except in multi-pallet runs, whose values are already entered in their own window.

Today TbxBarkodeStart_TextChanged only stops and restarts TimerBCProgrammStart when the text is not empty. If the box is cleared, the timer keeps running from the last character and the lookup still fires. The fix is to stop the timer on every text change and restart it only when text remains. Each scanned character still restarts the wait, and clearing the box drops the pending start.

In the pallet release path, after TimerSetzen and the WirdGemessen check, the code goes straight to StarteinstellungenPalettenlauf, PalettenVariablenImProgrammErsetzen and the later steps. When APPSetting.FirstFicturePlace is set and MultiPallet is not in use (a null MultiPallet counts as not in use), I open FrmVariablePalettenlaufEinrichten modally instead. I pass it the program source, the program folder, and the main window's bounds as a ClsRectangle, then exit. Closing that dialog with OK probably needs to run those same steps and start the routine, so I need to check that the dialog does this. Otherwise the run silently never starts. Tests should cover two things. Clearing the box must not start a program. The first-place, non-multi-pallet case must show the dialog, while a multi-pallet run must go through unchanged.